The exchange item view only refreshes when the storage change includes the displayed item's own config ID. For hero piece and ship skill piece exchanges, the counts that matter are the piece items. When those pieces change, the view stays stale and shows outdated numbers or availability. It should refresh whenever a piece item relevant to the exchange changes.

Right now OnStorageChanged returns early unless updateItemCfgIDs contains Data.cfgID. For a hero piece exchange, Data.cfgID is the hero's config, not an item. What the player actually holds and spends is the hero's specific piece (heroCfg.PiecesID) or the universal piece for that hero's quality (HeroConst.UniversalPieceIDs keyed by ItemQualityType). Ship skill piece exchanges work the same way: the ship skill's UpItem and the common CConstCfg.Instance.ShipSkillCommonPieces are what change in storage. None of these match Data.cfgID, so RefreshView never fires.

I'll keep the existing check. When it fails, I'll fall back to a helper that switches on Data.exchangeType and works out which piece IDs are relevant. I prefer this over refreshing on every storage event, which would be wasteful across many list items. If CHero.I returns null, or CShipSkill.I returns null and the common piece is not in the set, the helper returns false. The universal piece lookup uses TryGetValue, so qualities with no entry are skipped. Other exchange types keep the old behaviour. A test should confirm that changing only the specific piece, only the universal or common piece, or an unrelated item, triggers a refresh in exactly the expected cases.